In the mini timeline's drawing code, the constant for the reserved strip at the top (the time-label area) is called `labelWidth`. It is really a vertical offset, used for the lane height and each lane's and event's y position. The misleading name makes the layout math harder to follow. Rename it to describe a height, with no change to what is drawn.

In `MiniTimelineView`, the rendering code declares `const double labelWidth = 22`. The comment right below it says the top 22 px are kept for the time label. The value is only used vertically: it is subtracted from `ActualHeight` before dividing by the lane count, and added to each lane's y and to each event rectangle's y. Nothing horizontal uses it, so "width" is just a wrong name that invites someone to later apply it to x. I'll rename it to `labelHeight`. The value 22 stays, and so do the 5 px minimum lane height, the 4 px bottom margin and the 12% track step. This fits the other naming cleanups going on elsewhere, like `highestActiveSlot` in `MainWindow` and `lanLasers` in `OptionsViewModel`.

I have to update every use in the same scope, which means the `laneHeight` calculation, the lane-stripe loop and the event-rectangle y. A missed one would simply fail to compile. It's a local const, so nothing outside this method is affected. This is behaviour-neutral, so no new test is really needed. If there is a render test, it should show that lanes still start at y = 22 and that event rectangles land at the same offsets as before.